The building list in the user build panel shows stale or misplaced rows whenever the city has a device factory. Device factories are meant to be hidden, but a skipped factory leaves an old row in place or leaves a slot unused, and leftover rows can survive when the list shrinks. The list should show exactly the non-factory buildings, packed in order, with no extra rows.

RefreshList walks GetAllExistBuilding and skips DEVICE_FACTORY entries. For the rest it reuses mScrollTransform.GetChild(i) when i is below childCount, and otherwise does the else-branch work, probably creating a new row. Because i counts every building, factories included, a skip shifts every later building onto the wrong child index. The skipped position keeps whatever building it held before, so it shows stale data. Only localY advances per shown building, so new rows pack fine, but reused rows do not line up with them. The cleanup also compares childCount against buildList.Count. Rows that no longer match a shown building therefore stay when factories exist.

I want a separate counter, shown, that increases only after a building is actually placed. It should drive GetChild and the reuse check, and the cleanup should destroy children from the end down to shown, not down to buildList.Count. Compacting the source list first would also work, but a counter keeps the loop as it is. The else branch, which I should check, probably relies on childCount implicitly, so it stays consistent once reuse is keyed on shown. A test should cover a factory first, a factory in the middle, and a refresh after factories are added or removed. In each case the child count should equal the number of non-factory buildings, and each BuildItemUI.building should match in order.